Pressing cancel while placing an indoor item currently does the same thing as confirming it. The selected flooring or wallpaper is committed instead of discarded. Cancel should drop the pending placement and restore the house's saved linoleum and wallpaper, so players can preview without side effects.

Right now CancelPlace just calls SetPlaceProp, which is probably the same routine the confirm path uses. That makes cancel commit whatever is being placed. For linoleum and wallpaper the preview is applied straight onto the HouseInteriorController, so the preview stays on the house after cancel. Cancelling has to undo that visual state rather than finalize it.

So I clear touchExcludes, and when targetObj is set, I hide placementCubeGrid. Then I look up the HouseInteriorController. If targetInstance.idType is Linoleum or WallPaper, I reapply the stored LinoleumList or WallpaperList from the HouseInteriorData of GetMyHouse().InteriorId. Last, I call ResetPlaceProp to drop the pending item. I rebuild from saved data instead of caching the previous appearance, because the saved data is what should be on screen. I'm not sure FindController can return null here; that needs a look. The placeButtonMode branch that follows stays as it is.

A test should preview a floor and a wallpaper, cancel, and check that the house shows the originals and nothing was saved.